When a change event is handled and its target node can't be resolved, the editor crashes with a null reference instead of carrying on. The document window's selection should stay as it is in that case, so the user isn't interrupted by an exception.

Inside this handler, GetTargetNode(assembly, changeEvent) is called, and PropertyChangeNotificationTarget is read from its result with no null check. When GetTargetNode finds no node for the event, the result is probably null, and dereferencing it throws. Even when a node does come back, the `as AstNodeViewModel` cast can still produce null. That null then gets wrapped in a single-element ReadOnlyCollection and assigned to SelectedViewModels, which is probably never what the editor expects.

My fix is a null-conditional access on the GetTargetNode result, and I'll only assign the selection when both docWindow and newViewModel are non-null. A missing node and a wrong type then both leave the existing selection alone. I'm not going to throw or log here, because this runs inside an event callback and skipping quietly fits how a null docWindow is already handled. I'll leave the odd self-assignment of changeEvent.Type as it is. A test should run the handler with an event that resolves to no node and confirm that nothing throws and SelectedViewModels is unchanged.